Shared named timers can end up dead while still in use. When one caller creates or joins a named timer at the same moment the last remaining user of that name destroys it, the joining caller can get back a timer that has already been removed and disposed. Its handler then never fires. Creating and destroying the same name concurrently should always leave a live, registered timer for the caller that joined.

Right now Create builds a candidate NamedTimer and calls GetOrAdd on the concurrent _timers dictionary without any lock. If another timer already holds the name, the handler is attached to it and the candidate is disposed. If not, the candidate is started. Either way UseCount goes up and the winner is returned. Destroy takes Monitor on _timers so that decrementing the count and removing the entry happen as one step, but only with respect to other Destroy calls. That leaves a window. Create can fetch an existing timer from GetOrAdd, and before it adds its handler and bumps UseCount, the last Destroy can drop the count, remove the entry and dispose the timer. The caller then holds a disposed timer that is no longer in the dictionary.

The fix is for Create to take the same lock on _timers around the whole get-or-add, the handler move or the start, and the increment. That makes joining atomic with Destroy's decrement-and-remove. I considered a retry loop that checks whether the timer is still registered, but it is harder to reason about, and Destroy already locks the dictionary. Reusing that lock is simpler, and Create is not a hot path. The Interlocked increment can stay as it is, and Destroy's comment needs updating. A test should run Create and Destroy on the same name in parallel many times, then assert that every surviving caller's timer is still registered and its handler fires.